Several console test classes each carry their own copy of the routine that finds a node in the main tree by its tag and selects it to open that node's screen. The copies differ slightly, some match on any tag predicate and some only on node type, and small helpers such as a polling wait are duplicated too, sometimes where they are no longer needed. Selecting a tree node should be something every test reaches through the shared logged-in console it already uses, so tree-navigation behaviour lives in one place and new test classes do not copy it again.

Today the jobs test class has a private SelectNode that takes a Func<NodeTag, bool>. It reads console.Form and runs on the UI thread through OnUi. It walks form.mainTreeView with an explicit stack, starting from the root nodes and pushing children. On the first node whose Tag is a NodeTag that satisfies the predicate, it sets SelectedNode to null and then to that node. If nothing matches, it throws "no such node". The status tests hold an identical copy. The routing tests and one other class have a Node or SelectNode(NodeType) variant with the same body that compares TypeOfNode and throws "no node " plus the type. Every copy returns the message list that OnUi collects, and the tests assert that this list is empty.

The duplication exists because no shared place provides tree navigation. All of these classes already receive the LoggedInConsole fixture and call console.OnScreen on it, so the fixture is the natural owner. I'll put one public SelectNode(Func<NodeTag, bool>) on it, next to OnScreen. It uses the fixture's own Form and the same OnUi wrapper. OnUi has to be reachable from the fixture; it probably comes from the same shared base the test classes use, and I'll confirm that when it compiles. The predicate form is the general one. The NodeType-only helpers in the other classes can shrink to a single call, console.SelectNode(t => t.TypeOfNode == type). Their names stay, so their call sites don't change.

I could instead move the helper into a common static test base and pass the form in. But OnScreen already lives on the fixture and uses its Form, so putting selection beside it keeps "select a screen, then act on it" together on one object. Callers also stop reaching into console.Form themselves.

The body stays the same. The null-then-node assignment matters: selecting a node that is already selected would otherwise probably not raise the selection event, and the screen would not reopen between tests that share the fixture. The stack makes the search depth-first, and only the first match is taken. Callers that match on node type assume one node of each type, and for extensions or lines they match on the number. One thing does change: the type-based variants used to throw "no node <type>" and will now throw the generic "no such node". A failing lookup becomes slightly less descriptive, but it still fails loudly inside OnUi. I accept that rather than keep two throw sites.

In this class every call becomes console.SelectNode(...): the phone-keys, blacklist, server-status, phonebook and gateway-line tests. I'll also delete the local WaitFor once I've checked that nothing here still calls it. The status tests lose their private SelectNode and their copy of WaitFor. The status and routing tests also drop their private static Tenant accessor and use FirstTenant instead. FirstTenant needs to exist somewhere they inherit from or import, so I'll check that before relying on it.

No new test is needed, since this is a refactor. The existing tests are the check: each still opens its screen through the shared helper and asserts that the message list is empty. The line-status and trunk-status tests should still find rows for 211 and 10211. The outbound and inbound routing tests should still read their rules through FirstTenant. If any of them starts failing with "no such node", the predicate or the traversal has drifted.